When a task uses two instruments that report in different units, the task detail form shows the "units differ" message and then carries on anyway. Save, save-and-run, edit-and-run, and continue all still build or update the task, and they do it with whatever test settings were held from before. This can store a task with stale or missing settings, or start a run the user was just told is invalid. After that message, the action should stop cleanly and store or start nothing. This applies to the surface, thermistor, and RTD task forms.

GetSurfaceTaskParam first checks whether _firstInstrument and _secondInstrument both exist and have different InputInfo.Unit.Id values. If so, it shows the DRADETO_Task_TwoDeviceUnitDiff message and returns early. It does not touch testInfo. The tapped handlers call it, all but continue after SaveSurfaceProfile, and never learn that it bailed out. They go straight on to new TTask(_taskName, _taskNote, testInfo, _task.Instruments), to TableTasks.Add, or to changing _task's Name and Notes in place. So a task gets built from whatever testInfo held earlier, possibly from a previous press or from when the form loaded. The continue handler goes on to LoadSurfaceCH the same way.

The lightest fix is to let testInfo itself carry the failure. On a unit mismatch I set testInfo to null before returning. Each handler then returns right after the param call if testInfo is null. I could have changed the method to return a bool, as LoadSurfaceCH already does. But testInfo is the value that would otherwise be misused, and nulling it means nothing later can quietly pick up the stale object. The handlers already read testInfo right after the call, so the check fits where it is. The thermistor and RTD forms have the same pattern and need the same treatment in GetThermisterTaskParam, GetRTDTaskParam, and all their handlers. The RTD comment describing the old behaviour needs rewriting.

One edge case still needs a look. SaveSurfaceProfile runs before the check, so the profile is still saved on a mismatch, and I am not changing that here. Continue skips the profile save. Any other code that reads testInfo after a failed attempt also needs checking, because it can now be null. A test should pair two instruments with different unit ids and press each button. It should confirm that TableTasks gets no new row, that _task stays unchanged, and that no run or channel load starts. With matching units, behaviour should stay the same.